Clicking "Start Scan" on the threat screen twice in quick succession can freeze the whole window. Even a single click updates the scan status, the stop time and the button caption from a background thread rather than the UI thread. Both clicks should start their scans and leave the button reading "Abort Scan". Abort must still work afterwards, and these controls should only ever change on the UI thread.

Today `handleUpdating` runs on the thread that `startScanSystemThread` creates. It takes `lockObj` on that thread, resets `startTime`/`stopTime`, sets `isScanning`, and writes `scanSystemBtn.buttonText`, `scanStatusData.Text` and `stopTimeData.Text` directly. That is a cross-thread control write. The click handler, as I understand it, holds `lockObj` on the UI thread while it joins the scan thread. If a second click arrives before the first scan thread has taken the lock, the UI thread waits on the join and the scan thread waits on the lock. The window hangs.

My fix is to move the whole locked block onto the UI thread with `scanSystemBtn.BeginInvoke`. The lock stays in place, so `spendTime` still reads a consistent pair of times. I use BeginInvoke rather than Invoke because Invoke would make the scan thread wait for a UI thread that may be blocked in the join, which recreates the deadlock. One consequence is that `CaptureUtils.startScanThreat()` may now run before the labels change; that seems acceptable. The tests should confirm two things. First, `scanStatusData` changes only where `InvokeRequired` is false and ends up "Started". Second, two back-to-back clicks issue two scan requests, show "Abort Scan", and can then still be aborted.